During a race the player can tap a chariot to see its team's information, but cannot move around the track: there is no way to drag the view or pinch to zoom, either in the test harness or from the command-line player. I want dragging to pan the race camera and pinching to zoom it, always kept within the track's limits. I also want a test proving that panning and zooming stay inside those limits.

Today the harness only offers typed text, clicks, taps, keys, waits and screen. The race level makes a camera called "JuegoCamara" and puts the Juego component on it without any orientation. So there is nothing to pan, and no agreed meaning for which way a drag should move the view. My plan is to tilt that camera 90 degrees on x so it looks down onto the track. Screen up then follows the track's z, and a horizontal drag moves the camera along x. Reproductor gets a Desliza that takes either one finger delta, for a drag, or two deltas, for a pinch. The console program exposes these as "drag DX DY" and "pinch D", with the pinch split evenly into two opposite x deltas.

The test in CarreraTests has several jobs. It taps another team's chariot and checks that a label beginning with that team's name appears. It drags left and expects the camera's x to increase. It drags down repeatedly and expects the camera to stop at the edge, meaning position.z plus orthographicSize equals ANCHURACAMARA to three decimal places. It pinches in repeatedly and expects orthographicSize to settle at camaraSizeMin. Finally it checks that Reproductor.errores is empty. The test reads Juego's fields by reflection, so their names must match what Juego really uses. That still needs a look.